The chip-transfer confirm screen builds its transfer request with header words cast to a wider integer type than the packet header probably holds, and the check request in SendChip does the same. Both requests should build cleanly and send the same message IDs as today.

In SendChipConfirm, the send path fills an LMCS_ChipsTransferReq. It casts Define.CS_LMCS_MESSAGE.HWORD_CHIPS_TRANSFER_REQ and Define.CS_LMCS_CHIPS_TRANSFER_MESSAGE.LWORD_CHIP_TRANSFER_REQ to uint before assigning them to HWord and LWord. Those header fields are probably 16-bit. C# will not narrow uint to ushort implicitly, so the assignment fails to compile. Casting the enums straight to ushort fixes this. I prefer that to casting to uint and then narrowing again. It keeps the intent clear, and the message values should fit in 16 bits anyway. I still need to check the enum definitions to confirm none of them exceeds 65535.

SendChip builds LMCS_CheckChipsTransferReq the same way with LWORD_CHECK_CHIP_TRANSFER_REQ, so it needs the same cast. Other senders that share this header may need it too and are worth a search. Nothing else should change: nRecverUserNo and n64TransferMoney stay as they are. A test should serialize both requests and check that the header words match the enum values for the transfer request and the check request.